The range editor dialog is never disposed after it closes. It also stays subscribed to the Changed event of the Ranges object it edits. That object outlives the dialog, so each edit leaks a form and leaves stale handlers firing. Closing the dialog should release it completely.

Edit creates a RangeEditorForm, assigns Ranges, calls ShowDialog, and returns. A modal form is not disposed on close, so its handle and components stay alive until finalization. Setting Ranges probably hooks RangesChanged onto the ranges' Changed event; I should confirm that in the setter. Because the caller owns the Ranges object and keeps it, that subscription keeps the closed form reachable, and RangesChanged can still run against a dead form. I'll wrap the form in a using block so it is always disposed, even if ShowDialog throws. In Dispose I'll unhook RangesChanged when disposing and ranges is non-null, since the form may be disposed without Ranges ever being set.

The single-range editor form has the same problem with range.Changed and RangeChanged, so it gets the matching unsubscribe in its Dispose. I should also check whether the Ranges setter drops the old handler when it is reassigned. A test should call Edit and then raise Changed on the ranges to confirm the disposed form no longer reacts. It should also dispose a form whose Ranges was never set, to make sure that does not throw.